When a database test fails partway, its clean-up never runs and the SkylineConverter database stays on the test SQL Server. Tests that create that database then fail against the leftover. Each such test should begin from a server without SkylineConverter, so one failure does not cascade.

Today TestEnvironment.Enter only changes the working directory to the test folder. ConversionTests calls it in its constructor, and the new setup-job tests will create SkylineConverter in their constructor and drop it in Dispose. If a test throws before its clean-up, or Dispose itself fails, the database is left behind. The next test's create step then probably fails on a database that already exists, and a whole group of unrelated failures follows.

I'll add a variant of Enter that calls Enter first and then connects to master as sa, using SqlInstance and SqlPassword. I call SqlConnection.ClearAllPools first because a pooled connection from the failed test could block the drop. I'll check whether the database exists with DatabaseHelper.CheckDatabaseExists and drop it only when that returns DbOperation.Success. Making this a separate method leaves Enter unchanged for tests that never touch the database. ConversionTests and the setup-job tests switch to the new method. A test should leave SkylineConverter behind and then confirm that the next constructor still succeeds.